Code that reaches the main UI singleton calls MainUI.GetInstance() everywhere. The accessor is meant to become a plain static `instance` member. Every caller, including the partner carousel's needPause toggling, needs to use that form so the project still compiles and behaves the same.

UISelectPartner touches MainUI in three places, all through GetInstance(). The turn coroutine sets needPause to false while the carousel rotates, then back to true once UIPanelPartner has read the current partner. The path that clears isRota also restores needPause to true. Other UI scripts such as UIUpper, UITipsFrame and UISetting follow the same pattern. Because MainUI's access is moving to a static `instance` member, every caller has to switch over together. Otherwise any caller still using GetInstance() probably breaks the build.

I only swap the accessor, so the order of the needPause writes and when they happen stay the same. That matters because other buttons check needPause to ignore clicks while the carousel turns. Whether GetInstance() stays on MainUI as a wrapper, and whether any caller still uses it, still needs a look. A test should pin down that needPause is false during the rotation and true once it settles or is interrupted.